Two problems in dataset creation. When a data file cannot be read (missing, an unreadable text header, or a .dat cut short), opening it returns -1, but a dataset stays behind marked as loaded, with its graph panels and channel group still held. Repeated failed opens therefore use up slots and panels. Separately, creating a dataset that needs a second set of panels can succeed with one panel too few, for example when a measurement dataset is rebuilt after a board rescan. A failed open should leave datasets and panels exactly as before, and a panel shortage should be refused.

The reservation code counts free entries in GraphCom.GPanelConfig in two passes before it reserves anything. The first pass counts gpNum free panels. According to its comment, it stops on the slot that completes that count. The second pass then runs with `for (; n < DATASET_MAX; n++)`, so it starts on that same slot. Because the slot is free, it counts toward gpNum2 as well. One panel is counted twice, and a request that is short by exactly one passes the check. The fix is to start the second pass one slot further on with `n++`. I am not rewriting the check as a single count of gpNum + gpNum2 free panels, because the later reservation code probably relies on the same two-pass shape. The comment needs to say "after" rather than "from".

The load path sets Title, Comment and DataType on purpose only after the panels are reserved. The existing comment says that from then on the slot counts as loaded even if the file load fails. The Labdaq, text, Matlab, LabChart and EDF branches each create a channel group and then return -1 when their loader fails. None of them undoes anything. The caller gets -1 while a dataset, its panels and its channel group stay live. I want every one of those failure returns to call DeleteDataSet(ds) first.

I am reusing DeleteDataSet rather than writing a separate cleanup, because it is already the path that releases a dataset, its panels and its channel group. I still need to confirm that it copes with a half-built dataset, where the channel group exists but holds no data. I also need to check whether it releases the file handle: the test expects every LabdaqConfig handle to be -1 after a failed .dat open. If that cleanup lives elsewhere, it needs a look too. The comment above the identity fields should be changed to say that a failed load frees everything again.

The tests should pin down both behaviours. For the load failure, save a valid .dat, truncate it by 8 bytes so the header still reads but the last sample is missing, and then open it along with a missing file and a bad .csv. Each open must return -1, the counts of datasets and enabled panels must not change, and no Labdaq handle may stay open. For the panel check, delete the AD dataset, fill panels until exactly its GPanelNum are free, and check that CreateDataSet with DSTYPE_AD returns -1.